When a pilot's skill is deleted, the decision button should send the server the slot of the skill shown in the scene's SkillSlot label, which is the label the player sees. Today it takes the slot from the popup's own status-window reference, which may not be that label. If the two differ, the wrong skill slot could be deleted.

Today OnPressedDesitionBtn parses pilotStatusWindow.skillSlot.text and serialises that slot, with user_unit_id, into the request. ChgSkillExplan fills that field when it shows the first skill, and probably PilotSetting does too. So the value sent is only right if the popup's pilotStatusWindow reference points at the label the scene actually shows. I want the request tied to the scene's label, so I look it up by its object name, SkillSlot, and read its UILabel text. I also update the comment near the fill in ChgSkillExplan to say the label is read by object name.

The cost is a hard dependency on the name. If no object is called SkillSlot, GameObject.Find returns null and the call throws. If the text is not an integer, int.Parse throws. The new comment at the read site states both requirements. The popup test builds its window by hand, so it must name window.skillSlot "SkillSlot", as the scene does. Otherwise the lookup fails under test. The test should check that the slot put in the request matches that label's text.